When a date field starts empty, its picker shows blank. If the user opens the calendar and wants the date it opens on, usually today, picking it does nothing and the field stays empty. That date should be selectable like any other, and the picker should visibly show it.

Today DateBinder sets CustomFormat to a single space when fld.Value is empty, and only picker_ValueChanged swaps in dateFormat and writes the field. The calendar opens on picker.Value, so clicking that same day raises no ValueChanged. The field stays "" and the picker stays blank. I could special-case the click somehow. But it is simpler to treat opening the dropdown as taking the shown date, so I'll have the same handler also handle picker.DropDown. The cost is that opening the calendar and dismissing it also fills in the date. I accept that, and I'll note it in the constructor comment. Under Mono, assigning CustomFormat alone doesn't repaint, so I also call picker.Invalidate().

For the test, I build an empty field bound through its own picker and check that it is still "". Then I invoke the protected OnDropDown via reflection, since it isn't public. The field should then equal picker.Value formatted with dateFormat under the invariant culture.